The synthetic GPS flight files our tests write always hold every sample at the same longitude, so the track never moves. That leaves the KML export's plane marks untested. Those marks appear only when the position changes between samples, and they are exactly where a flight that keeps moving up to its last sample can go wrong. I want the test file writer to be able to produce a track that moves east by a steady amount each sample. Existing callers that don't ask for movement must get byte-identical files.

Right now Write computes the encoded longitude, lon, once before the sample loop, from the longitude argument (adding 360 when it is negative) times 250000. Every sample reuses that value. lon does more than fill the longitude bytes. The pressure written for each sample is rounded so its low bits equal (lon >> 1) & 3, because the parser reads those bits out of the longitude's byte. So if the longitude changes per sample, the pressure rounding has to follow it per sample.

I'll add an optional trailing parameter, longitudeStep, defaulting to 0. Inside the loop I'll compute lon from the wrapped longitude plus i times longitudeStep, then scale and round. Pressure is computed from that same per-sample lon, so heights still come back within the stated tolerance. With a step of 0 the expression reduces to the old one, so current tests and their files don't change. I'll add a line to the summary saying the track moves east by longitudeStep degrees a sample. The step is added after the negative-to-positive wrap, and nothing re-wraps past 360. That is fine for the small steps tests use, but worth knowing.

The test this enables writes 30 zero-height samples at 40 km/h with a step of 0.0005. It checks that all 30 samples load and that the KML export includes plane marks, by looking for "airports.png". Alongside it, the plane-mark code needs its limits passed to CreatePlane clamped to the sample range. Otherwise a mark near the end of a moving track could reach past the last sample.